In the code-lookup routine, the single-character fallback keeps its result in a variable named `g`. It appears in both the uncategorized branch and the category-filtered branch. The name gives no hint of what it holds, so the fallback is hard to read and review. It should have a descriptive name in both places, and behaviour must not change.

Today, when no MathML form matches and the patched string is exactly one character, each branch looks in codeData for a Code whose UnicodeCode equals unicodeCharToHex of that character. The else branch also requires CategoryID to equal categoryId. If a match is found, the branch returns its UnicodeStr. The result sits in `g`, which says nothing about it. Other files in this set are getting the same kind of cleanup: `dd` becomes `slant`, `x2` becomes `animeDocument`, and so on. I'll call this one `codePointMatch`, because it is a match found by hex code point, which is what the comment above it already describes.

This is a rename only. The predicates, the redundant `patched.Length == 1` recheck and the return value all stay as they are. I'll leave the recheck alone so the change stays purely cosmetic. Each declaration is local to its own branch, so the two same-named declarations don't collide. Existing lookup tests should pass unchanged. One worth pinning down is that a bare single character resolves through the code point both with and without a category.